Line phases whose initial ULS situation is just the default, Transient, show a mismatch warning as soon as they are assigned an envelope with another ULS situation. Only phases that started with a real, non-default situation should warn when their envelope differs.

Right now `HasWarning` treats `EnumUlsSituation.NotSelected` as the "no initial situation" marker. It warns whenever `InitialUlsSituation` is anything else, `RefEnvelope` is set, and the envelope's `UlsSituation` differs. Phases that never had a meaningful initial situation now probably carry `Transient` as their default instead of `NotSelected`. So the `NotSelected` guard no longer filters them out, and they warn against any non-Transient envelope. The fix is to make `Transient` the value that suppresses the warning. The null check on `RefEnvelope` and the inequality against the envelope's situation stay as they are.

One consequence is that a phase deliberately set to Transient also never warns. I accept that because it is indistinguishable from the default. Anything else still using `NotSelected` as the unassigned marker, such as the doc comment, `WarningMessage` and other view models, needs a look. Tests should pin these cases: a Transient phase with any envelope gives no warning, a non-Transient phase with a matching envelope gives no warning, a differing envelope gives a warning, and a null envelope gives no warning.